When the front desk sets the coverage and plan of an appointment, the affiliate number the desk enters is dropped, and so is the practice (the service being performed). The data-warehouse row for the appointment that authorizations read ends up without the affiliate number. The appointment's services are also never stored. Saving the appointment's service from the desk should record the affiliate number of its first service in that row. When a practice is given, it should also keep the appointment's services, so authorizations and later reads see what the desk entered.

UpdateCitaPrestacion loads the appointment with Get(cita.ID, TraerDatos.SOLO_TURNO, false) and takes the first item of cita.Prestaciones. It makes sure a DWCitas row exists, then updates only IDClient, IDPlan and ProviderID. ProviderID is looked up through EntityRole for prestadorEID with the Prestador role. NroAfiliado arrives on the prestación but is never written. The practice (prestacion.Prestacion) is ignored entirely, so CitaPrestacion never gets the desk's input.

The affiliate number belongs in the same UPDATE, passed as prestacion.NroAfiliado next to the other first-prestación values. Storing the services themselves is a different concern from the warehouse row. I want to reuse the existing GuardarPrestaciones(cita.ID, cita.Prestaciones) instead of writing CitaPrestacion inserts here; that helper probably already knows how to replace an appointment's prestaciones. I call it only when prestacion.Prestacion?.EntityID is non-empty. A desk call that carries only coverage and plan should not wipe or overwrite the stored prestaciones with rows that have no practice. A null NroAfiliado simply writes NULL, which matches how a null coverage or plan behaves now. The summary comment needs to mention both the affiliate number and the services.

The test should call UpdateCitaPrestacion twice on one appointment with different affiliate and practice values. After each call it should check that DWCitas.NroAfiliado and CitaPrestacion's PrestacionID and NroAfiliado show the latest values. Because it checks for a single joined row, this also shows the second save replaces the first rather than adding to it. I still need to confirm that GuardarPrestaciones does the replacing.